The recording screens pass recorder status codes to RequestRecorder in mixed ways: a bare 1 in some places, an enum converted with Convert.ToInt32 in others, and (int) casts in every status switch. It is hard to see which number means "recording" or "ended", and easy to send the wrong one. The same named Recorder values should be usable directly wherever a recorder status integer is sent or compared, with no literals and no casts. The status text shown must not change.

Right now RechargeData_2D's record toggle calls InvokeMethod<int>("RequestRecorder", 1) to start and Convert.ToInt32(Recorder.RecordingEnd) to stop. The status refresh then switches on _recorder.recorderID, an int, with case labels like (int)Recorder.Recording. OnlineData_2D does the same, and FeatureDataMonitor sends a bare 3 when it stops recording after NaN errors. The root cause is that Recorder is an enum while the method argument and recorderID are plain ints, so every use site needs a cast or falls back to a magic number. I plan to make Recorder's members integer constants instead. Then they can go straight into InvokeMethod<int> and work as switch case labels. The members must be true compile-time consts, not static readonly, or the switches won't compile. Adding a helper that wraps the cast would still leave the casts in the case labels, so I'm not doing that.

The values have to stay the same as the old enum members, since the receiving side and recorderID both depend on them. I still need to check two things. First, that the old literal 1 equals Recording. Second, that FeatureDataMonitor's 3 really meant RecordingEnd and not some other state. I also need to find any other code that uses Recorder as an enum type, such as variables, parameters or Enum APIs, because that will break. The header comment describing the record button needs updating too. A test should check that start and stop send the same integers as before, and that each recorder ID still shows the right status text.